The Fahrenheit dew point column gives wrong values. It feeds the Fahrenheit temperature into a dew point formula that works in Celsius, and it reports the result as if it were already in Fahrenheit. It should match the Celsius dew point, converted to Fahrenheit.

Right now the DEW_POINT_DEGF_FIELD case is a copy of the Celsius case. It reads T from TEMPERATURE_DEGF_FIELD, adds K, runs the same 1/(T + K) steps with the humidity, and subtracts K at the end. The formula assumes Celsius, because K is added to T and later subtracted, so a Fahrenheit input yields nonsense. The output also comes back on the Celsius scale, not in Fahrenheit. One option is to convert the constants so the formula works in Fahrenheit, but that is error-prone. The simpler route, which I prefer, is to read TEMPERATURE_DEGC_FIELD and convert only the final value with ×1.8 + 32.

The same copy-paste pattern is probably in the other tables, such as the tag and alarm tables. They need the same fix, and the tag table's humidity column needs a look. A test should pin down that 25 °C at 50% RH gives 14.05 in Celsius and 57.29 in Fahrenheit.